The mock response for the present list keeps variable names copied from a candy list, so the "present_list" region of PresentListResponse reads as if it builds candy data. Rename them to match what they hold, with no change to the JSON produced, so the code stays easy to follow.

In the present_list region of PresentListResponse, the key string "present_list" sits in candyListName, and the entries sit in candyList. That list gets one dictionary holding present_id, num, date and the other fields, and is then added to json under that key. The names were probably carried over from a similar candy response. They mislead anyone reading or extending the mock. The fix is a plain rename to presentListName and presentList. The literal key "present_list" and the dictionary contents stay exactly as they are.

Both names are locals inside this region, so no callers change. I still need to check that nothing else in the method reuses the candy names. This matches the other readability renames going in alongside it, such as questIndex and elapsed. A test only needs to confirm that the serialized JSON still has a "present_list" array with the same single entry.